The delete-account test treats the sign-out as finished once the user context reports it is logged out. The sign-out is probably still clearing stored tokens at that point. Because the token storage is shared by the whole process, a sign-out that is still running can wipe the next test's sign-in and make later tests fail unpredictably. The test should wait until the sign-out has fully ended.

Today the test runs the popup's CanDeleteAccountCommand until IUserContext.LoggedIn is false. That flag probably flips before the sign-out has finished clearing the tokens. The test can then end while that work is still running. The authentication storage belongs to the process, not to a single test, so a late clear can land after the next test signs in and remove its tokens. I'll extend the wait condition so the run also requires IAuthenticationStorage.GetAccessTokenAsync() to return null, and add the Loop.Core.Authentication using for it. I'll also put a comment on the condition saying why it waits on the storage.

Checking the storage is the right target because it is exactly the state that leaks between tests. Waiting on the logged-in flag alone, or adding a fixed delay, would not show that the clear has happened. The condition is a synchronous predicate, so I call .Result on the task. That is acceptable only if the storage read completes without needing the thread the test is blocking, and I still need to confirm this for this storage.